The test helper that auto-answers message boxes and dialog forms sometimes fails. It can pick up a form whose window handle does not exist yet, or one that another answerer has already closed. It should only act on live forms and quietly skip ones that are gone, so tests stay stable.

The scan loops over open forms and skips any form that is not Visible, is already in hsBusy, or whose type name does not end in "MessageBoxForm" or "DialogForm". For the rest it adds the form to hsBusy and queues work through f.BeginInvoke. That work clicks btn when btn is set and iTry is at most 10, and otherwise closes the form. There are two gaps. BeginInvoke needs a window handle, and a form can be Visible before IsHandleCreated is true, so the queued call can throw. Also, by the time the delegate runs, another answerer may already have dismissed the form, so PerformClick or Close then runs on a disposed or hidden form.

I am adding an IsHandleCreated check to the skip condition; such forms get picked up on a later pass. Inside the delegate I check IsDisposed and Visible first and do nothing if either shows the form is gone. hsBusy is still cleared in the finally. A test should answer the same dialog from two answerers at once and expect no exceptions.